The code that works out square footage and level counts by grade no longer lines up with the grade type enum. Call sites refer to grade values as AboveGround, Basement, AtticFloor and Stairs, and other files use still other spellings for the same grades. The result is an inconsistent vocabulary that does not match the enum members the code is meant to use. Every place that asks for above-grade, below-grade, attic or ground entries should use the enum's single set of names: Above, Below, Attic and Ground. The room-grouping staircase value should also use its current name. Floor, basement and attic handling must behave exactly as it does now.

This file builds finished and total square footage for each floor from the square-foot detail records. It calls GetSFDetailItems and GetNumberOfLevelsByGrade three times. For above-ground levels it accepts 0 to 3 entries, and the count must match. For the basement it accepts 0 or 1. For the attic it accepts 0 or 1. GetNumberOfLevelsByGrade switches on the grade. In the above-ground case, bi-level gives zero and split level takes its count from its own entries. The basement case uses the "B" and "HB" foundation percentages. The attic case returns nothing for bi-level or split level. Separately, a room-grouping switch lumps the stairs, attic stairs, closet and walk-in closet groupings together.

The problem is naming, not logic. These call sites use GradeType.AboveGround, Basement and AtticFloor, and GroupingType.Stairs. Those names do not match the members the enums are meant to expose. Other files spell the same grades as BASEMENT, BelowGrade, GroundLevel, UpperLevel, AG, MAIN_FLOOR and OVERHANG. I want one vocabulary, Ground, Above, Below and Attic, so that every reader and every switch uses the same set.

I could add alias members to the enum so the old names keep compiling. That would keep all the competing spellings alive, which is exactly what I want to end. So I am updating the call sites instead. The mapping for this file is direct. AboveGround becomes Above, Basement becomes Below, AtticFloor becomes Attic, and Stairs becomes Staircase. I must not change any of the guards around them: the 0–3 range, the 0-or-1 checks, and the count-equals-entries test all stay as they are.

The switch in GetNumberOfLevelsByGrade needs care. Its three case labels must stay distinct after the rename. If two old names collapsed onto one new member, the compiler would reject the duplicate label, and the mapping would probably be wrong anyway. Above, Below and Attic are distinct, so this switch is fine. Detail records store their grade as an int, and the code converts it through IntToGradeType and GradeTypeToInt. Those integer values probably have to stay the same for each grade, or saved records would be read under the wrong grade. I still need to look at that conversion code to confirm. The split-level branch re-reads NewXVDoc.XVSqFtDetails with the above-grade filter, so that filter needs the same rename.

Other files need matching updates. The variable handlers that test for a basement move to Below. The foundation helpers that read below-grade detail move to Below. The ground-level lookups move to Ground. The profile count of upper floors moves to Above. The record-trimming switch that keeps above-grade entries now lists Ground and Above. Related cleanups in those files rename ErrorStatus.Success, IHDocTypes.Data and PermitFeeCalcType.Flat, switch to out parameters for item iteration, and make the room-size constructor take params. Anything else in the project that still uses an old spelling will fail to build, and I will follow those errors until none remain.

Tests should pin down that behavior does not change. Above-ground counts of 0 through 3 should be accepted when they match the entries, and 4 should be rejected. Bi-level should report zero upper levels even when other fractions are present. Split level should take its count from its entries. A basement of 0 or 1 should be accepted, and with 0 the earlier basement values should be kept. The attic should be rejected for bi-level and split level. A room with the staircase grouping should still fall into the same branch as closets.